Crediting gold currently raises two notifications: the general balance-changed event and a second, misspelled event that reports the credited amount. The second is redundant and confusing to subscribe to. Crediting should raise one notification, after the new balance is stored.

Right now `CreditBalance` stores the amount through `DataManager.GetInstance().GetData().IncreaseGold(value)`. It then invokes `onBalanceChanged`, and after that `onBallanceIncreased(value)`. The doc comment promises that both fire after the store. The extra event has a misspelled name and only adds the delta. Listeners that refresh a balance display can already do that from `onBalanceChanged` by calling `GetBalance()`. I could rename it to fix the spelling, but that keeps two parallel channels for the same moment. I would rather remove it and leave a single notification.

Before deleting the field, I need to search the whole project for anything that subscribes to `onBallanceIncreased` or invokes it. Any such listener would break the build. If one of them really needs the credited amount, it must be reworked to get that another way. I also update the summary comment so it talks about one event. A test should credit some amount and check two things: `onBalanceChanged` fires exactly once, and `GetBalance()` already returns the new total inside the handler.